The coroutines in the Stitching script are named st1 and st2. These names say nothing about what each one does. One spawns a white stitch dot every 0.1 s and keeps restarting itself. The other waits 4 s and restarts the Slimachine bounce tween. Anyone reading the Start logic or the comments has to jump into each body to learn which is which. Please give the two coroutines names that describe their behaviour. Gameplay must stay exactly the same.

There are two coroutines. st1 waits 0.1 s, clones the "Dot" object at its world position, parents the clone to "Bg1", sets its tk2dSprite colour to opaque white, and then starts a fresh copy of itself. st2 waits 4 s and then issues the same iTween.MoveTo pingPong bounce on "Slimachine" with dotCre as the oncomplete callback. Neither name tells a reader which of these two jobs it does, and the comment before the StartCoroutine call has to explain st2 by hand.

This is a pure rename: st1 becomes dotLoop and st2 becomes bounceAgain. The bodies stay untouched, including the recursive self-start, which now has to call dotLoop. The Start comment gets reworded to use the new name. Both are started with the method-call form of StartCoroutine, not a string name, so the compiler catches any call site I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that mention "st1" or "st2", because those would fail silently. I also need to find where st1 is first started, since those lines are outside the part I'm editing.

In a related cleanup, TimeHandler's stop flag becomes showCount. The flag is true while the timer text keeps updating, so the old name read backwards. The edit has the same nature: no behaviour changes. For verification, a play-mode check is enough: dots still appear every 0.1 s, and the Slimachine bounce still restarts after 4 s.